When a mechanism has several flanges, GetFlangeIndexFromMechJoint always returns 0 as long as some link has the given joint as its parent joint. It should instead return the index of the flange that sits on that joint's link. Otherwise joints on a second flange get attributed to the first.

A single flange still returns 0 right away. With more than one flange, the loop over def.Flanges checks whether any child instance of the mechanism has jointIndex as its parent joint. That check never looks at i, as the existing comment says. So the first iteration returns 0 whenever such a link exists, and the method throws only when no link hangs off that joint. The fix ties the check to the flange being visited. A link now counts only if it is def.Flanges[i].Link and GetParentJoint reports jointIndex for it. The loop then returns the matching flange's index, and the outdated comment goes away.

Edge cases I have to keep in mind: a joint with a link that carries no flange now throws instead of returning 0. Zero flanges still throws. The test should be a multi-link mechanism with flanges on different links. A joint that holds the second flange should give 1, and a joint whose link has no flange should give -1, meaning it throws. Callers that relied on getting 0 probably need a look.